The login code has a local variable called `drupalId` that does not hold an id. It holds the user's display name, read from `user_display_name`, and it is later used as a fallback first name when an account has no first or last name. The name misleads anyone reading the code, especially next to `drupalUid`, which really is the numeric id. Please give it a name that matches what it holds. While that method is open, also tidy the doubled parentheses around the arguments to the JSON serializer calls. Login behaviour must not change.

In this login routine I declare several strings up front: `session_name`, `sessionid`, `drupalUserUUID`, `drupalId` and `apikey_guid`, along with the integer `drupalUid`. Both the secure-request path and the plain login path fill `drupalId` from `responseObject.user.user_display_name.und.item.FirstOrDefault().value`. Later, when `result.Firstname` or `result.Lastname` is null, that value becomes `result.Firstname`, `Lastname` is set to an empty string, and `mustUpdate` is set. So the variable is a display name, and calling it `drupalId` sits badly beside `drupalUid`, which is the real id.

The fix is a pure rename to `drupalDisplayName`. It is a local, so the only places to touch are the declaration, the two assignments and the one read in the name fallback. It keeps its `= null` initializer, so definite-assignment rules behave as before if neither branch assigns it. I will not give it a different meaning or move the fallback logic. The request is only to make the name say what the value is.

In the same method, the `JavaScriptSerializer().Serialize` calls wrap `secureRequest` and `loginObj` in an extra pair of parentheses. That is only syntax noise, so I will drop it in all three places. The serialized output stays the same.

Something else is probably changing alongside this. The partial method hooks on the model's `id` property are being renamed from `IdChanging`/`IdChanged` to the `OnidChanging`/`OnidChanged` form. Any partial class that implements those hooks needs a look so that its signatures still match. That is separate from this rename, though.

As for edge cases, none are new. `FirstOrDefault()` followed by `.value` still throws if the display-name list is empty, and I am leaving that as it is because it is outside the scope of this request. A test should pin down the fallback: log in as a user whose local record has a null first or last name. Then check that `Firstname` is set to the display name from the response, `Lastname` is empty, and the record is marked for update. It should also check that both login paths, the secure request and the plain login, fill the display name the same way.